When the biofeedback menu opens and syncs the full-screen button to the presenter's current state, it also toggles the presenter's full-screen mode, as if the user had clicked. Only a user clicking the button should switch full-screen. Refreshing the menu should leave the presenter alone.

The menu-refresh code sets Owner.CommandsUpdating to true before it assigns state to the commands. One of those assignments is Pressed on the full-screen button. The comment there already admits that buttonBFBFullScreen_PressedChanged does not check the flag. That handler calls Owner.BFBMan.SwitchPresenterFullScreenState(0, null, true) every time Pressed changes. So the programmatic sync, whose only job is to show the current state, flips the presenter's full-screen mode. A handler that toggles state should not run on refresh.

The smallest fix is for the handler to return early while Owner.CommandsUpdating is set, which is probably how the other handlers respect the flag. Detaching and reattaching the event around the assignment would also work, but the flag already exists for this purpose. I'll update both comments so they describe the new behaviour. The main thing a test should pin down is that refreshing the menu leaves full-screen unchanged, whether or not Pressed actually changes value. A user press outside the update must still toggle full-screen. I should also check that CommandsUpdating is reset in a finally block, so a failed refresh can't leave the button permanently ignored.